When a DX9DDGraphicsWin is constructed with an explicit back-buffer size, whether as a width and height or as a Size, the size is ignored. The back buffer always starts at the control's client size. Callers who want a fixed logical resolution, such as 320x200 stretched onto the window, have to resize afterwards. The buffer should start at the size given, and fall back to the client size only when no size is supplied.

Right now the initialisation routine sets up the front surface and its clipper, then calls ResizeBackBuffer(Ctrl). That sizes the back buffer from the control's client area, whatever the constructor received. The fix is to resize to the Width and Height the constructor was given. Overloads that take no size should fill those in from the control's client size, so the default behaviour stays the same. I could instead keep ResizeBackBuffer(Ctrl) and add a second resize after it, but that allocates the back buffer twice and leaves the wrong size in place during construction. Passing the dimensions straight through is cleaner. I still need to check that every constructor overload, including the Size one, passes its values down to this point. One edge case is the no-size path: it must still pick up the client size.

In the test I want new assertions that a buffer constructed at 320 by 200 and one constructed at Size(96, 72) have exactly those bitmap sizes. While I'm in this test, the check at (299, 300) after Present only asserts "not red", which is weak. I'll capture the front-surface pixels just outside the destination rectangle, at (299, 300) and (700, 300), before presenting. Then I'll assert they are unchanged afterwards. That pins down that the stretch blit writes nothing outside the target.